Image paths are built by appending backslash-separated file names to the FilePaths base folders. On platforms that use forward slashes, these paths probably fail to resolve, so menus, cursors, buddy animations and palette images don't load. Asset paths should work across platforms.

Right now this print-controls menu component builds m_baseImage and m_checkImage by joining FilePaths.BaseUtilitiesParentPrintControls with "\\A1UTPARA02.png" and "\\A1UTPARA06.png". That separator only means "directory" on Windows. Elsewhere the backslash is probably read as part of the file name, so the TextureImage lookup misses. The same pattern appears in the password-set component, the step envelope, the color palette, the buddy animation and drawing-tool cursors, and ParentUtilityMenu. Whatever other files concatenate "\\" still need a look.

I could switch everything to Path.Combine. But the hand-written concatenation style is used consistently across the codebase, and Windows accepts forward slashes anyway. So the smallest uniform fix is to replace each "\\" literal with "/". That keeps every call site's shape the same. The FilePaths constants themselves may still contain backslashes and should be checked. A test should confirm that these images load by the forward-slash path.